The console command for testing the crypto post, "test:Crypto", calls a method named TestCrypt, which does not match the command. Together with other misspellings across the bot, this makes the code harder to read and search. The names should be spelled consistently, and no behaviour should change.

In this file, the command switch maps "test:Crypto" to a private static method called TestCrypt. That method prints the crypto-post test header and asks whether to take a full snapshot. Its neighbours are named TestHoroscope and TestVk, after their commands, so TestCrypt is the odd one out. I'm renaming it to TestCrypto. The command string stays exactly as it is, so anyone typing commands sees no difference.

The method is private, so the only places that use the name should be its definition and the case label in the switch. I'll still search the project for any other call before building. This is part of a wider spelling cleanup that touches ChanelId, ScreenDalay, quertySuffix, timeArrayy and similar names. None of these renames affects behaviour. No new test is needed. A quick manual check that "test:Crypto" still starts the crypto test is enough.